When a projector's run time goes past the maintenance limit set for it, nothing happens: updating the device's status never applies its used-time history or checks it against the limit, so no warning is ever raised. The device should show a maintenance warning once its hours since the last reset reach the limit. The warning should stay in place until someone resets that part's maintenance time, and then disappear at once. Remote clients also need to read and change these limits and reset the time, so operators can see when a projector is due for service.

Today `DeviceInfoBase.UpdateUsedTimeValue` and `PreWarningCalculator.Calculate` both just throw `NotImplementedException(Pending.Histories)`. A threshold stored through `SetMaintenanceSetting` is therefore never compared with anything. I'll have `UpdateUsedTimeValue` take each part's last recorded total from its history and work out the hours since reset from `ResetUseHour`. A part with no entry yet gets one under `InternalDataId._10000_SetRunTime`. `Calculate` then collects the parts whose `UseHourSinceReset` is at or above a positive `Threshold` and hands them to a new `SetMaintenanceWarnings`. That method holds one Warning per due part, with the message id `"MAINTENANCE_" + partsDefId`, and drops any such warning for a part that is no longer due. It raises `ErrorAdded` and `ErrorRecovered` the same way `SetReportedErrors` does.

There is a trap in `SetReportedErrors`. It treats every Error or Warning the device didn't report as recovered. The projector never reports our maintenance warnings itself, so the next status poll would wipe them out. I could keep maintenance warnings in a separate list instead, but then existing notification paths would miss them. So I'll keep them in `Status.List` and leave anything with the `MAINTENANCE_` prefix out of the recovered set. Edge cases: a threshold of 0 means no limit, and a part with no setting is never due.

The controller needs `GetMaintenanceSetting`, which returns `ErrorNotFoundProjector` for an unknown id. It also needs a default setting per model, which is the run time with no limit. The remote client gets members to read the info, reset the time, and get or set the limits. Reset returns fresh info afterwards. I still need to check that `ResetPartsUsedTime` recalculates, so the warning goes away straight away and not only at the next poll.

The test starts the projector stub and imports it. It sets a run-time limit of 1000 and updates the status. The stub probably reports a run time of 1200 hours. The test asserts that total and the warning. After a reset it expects `UseHourSinceReset` to be 0 and the warning to be gone, with no further poll in between. It also checks that the stored threshold is still 1000 and that an unknown id fails. It deletes the device and kills the stub in `finally`.